The tuple element names on the review view-model builder interface are misleading. The rate callback says it receives the rating and the user's alias, but the second value is actually the review text. The entity-header tuple labels its parts as title, location, date text and image, which probably does not match what the header shows. Anyone reading or calling these members has to guess what each slot holds. The names should say what the values really are.

Today IReviewViewModelBuilder declares the rate callback on both Create and Update as Func<(int userRating, string userAlias), Task>. Its doc comment also says the rate action gets "the user alias". The second string is the text the user writes, so the name invites bugs at call sites. I want (int Rating, string Text) in both places, with the summary sentence reworded to match, so the two signatures stay identical. The three GetReviewEntityHeader overloads, for IReviewEnabledEntity, IReadOnlyPostEntity and FeedItemReviewable, return (title, location, dateText, image). I will rename these slots to Pretitle, Subtitle, Title and Photo. Photo lines up with the Photo property on models such as FishSpeciesSummaryModel, and PascalCase matches the rest of the code. I am not changing the order or the types, only the names. Before I commit to these names, I still need to check what the builder actually puts in each slot.

Tuple element names are not part of the runtime type. Callers that deconstruct by position keep working. Callers that read .title, .location, .dateText, .image, .userRating or .userAlias will not compile and must be renamed. The implementing class also has to use the same names, because an implementation whose tuple names differ from the interface's is a compile error. A test should check that each header slot holds the intended value for each entity kind, and that the rate callback receives the typed text as Text.